The perk shop program on the in-game computers has no test coverage. Nothing checks that buying a card charges the right number of roaches, records that the computer's perk was received, and holds the perk back until the player pulls the lever. Nothing checks that unstable pages hand the perk over at once, or that competitive mode refuses the sale with a message. Separately, the test computer's lever does not appear to notify the computer when it is pulled, so any lever-driven flow cannot be exercised. I want tests that lock these behaviours down, and a lever that works in tests.

The computer test helper builds a PC with a lever made from a CL_ToggleButton. It subscribes ci.SetLeverState(true) to the button's activeEvent. That subscription matters as soon as a test calls ci.lever.Interact() and expects ci.systemData.leverPulled to flip. No existing test seems to depend on that path, which is probably why the wiring went unchecked. CL_ToggleButton also exposes onEvent, and that is most likely the event Interact raises when the button is switched on. I still need to confirm this in the button class before relying on it. The plan is to subscribe to onEvent so pulling the lever actually reaches the computer interface. The alternative is to call SetLeverState directly from the test, but that would skip the very path I want covered.

For the shop itself, I need one way to open it with a chosen page type. The perk program's window asset sits at index 3 of ci.desktopData.files. I can set perkPageType on its App_PerkPage component before the computer boots, so the opened page uses that type. Fixing the seed with ci.SetSeed(5) keeps the card selection stable. I then activate the computer, step the game long enough for boot, open "perks.exe" through the existing Icon helper, and return the page found in the scene. A small static helper in the test class covers both page types and avoids repeating setup. It is test-only, so nothing in the game changes.

The regular-page test adds a perk with cost 3 to Database.perkAssets, and the player starts with 10 roaches. On a regular page the last card is the paid one and the others are free. I therefore look the card up by id rather than by position, and check that its cost text reads "3". After Submit and clicking purchaseButton, roaches should drop to 7 and the flag "recieved-pc3-perk" should be set. That spelling is the project's existing flag name, so the test must match it exactly. The perk must not be granted yet. Only after the fulfillment window is closed and the lever is pulled should the player own it, and OS_Manager.inUse should then be false. The step counts are estimates of how long the animations take, so I give them some slack.

The unstable test adds three unstable-pool perks at cost 0. It asserts that every displayed card comes from the unstable pool, since a regular perk leaking onto that page would be a real bug. Buying one should grant the perk within a short wait with no lever involved, and the computer should release the OS.

Competitive mode is the edge case. With SettingsManager.settings.g_competitive on, opening an unstable shop on a second computer should show a message through messageManager. Pressing purchase anyway must not set "recieved-pc5-perk". That setting is global, so I restore it in a finally block to keep a failure from leaking into later tests.

The tests should pin down four things. The paid purchase deducts exactly the card's cost. The received flag is keyed to the computer's name. Regular purchases wait for the lever while unstable ones do not. Competitive mode never records a purchase. The lever's onEvent wiring is covered indirectly through the leverPulled assertion.